The integration-test factory has no way for a test to change the app's configuration, such as which OUs are allowed, without editing appsettings.json. Every test that needs a signed-in user also repeats the whole login-form post by hand, with the domain, user name and the seeded password. Tests should be able to lay their own settings over the defaults and sign in with one call, so that configuration-dependent and authenticated scenarios are easy to write.

Right now AppFactory only swaps out services in ConfigureTestServices, for example by replacing the SQLite DbContext options, and it sets the licence. Configuration comes straight from appsettings.json. It already has a PostForm helper that fetches an antiforgery token and posts a form, but there is no sign-in shortcut, so each test builds the /User/Login to /User/Authenticate post itself. I will add a mutable dictionary property that tests fill in before the host is built. It gets registered through ConfigureAppConfiguration as an in-memory source. Because it is added after the defaults, it overrides them, so a key like AllowedOUs:0 replaces the first array entry. One caveat: the dictionary is read when the host is built, so changes made after the first client is created probably have no effect.

For sign-in I will wrap PostForm with DomainName set to localhost and the password defaulting to a constant for the seeded password. That constant has to match whatever the test seeding uses, which still needs a check. The SignIn wrapper returns the raw response, so tests can assert on the redirect or the cookie. A test should confirm that an overridden setting reaches the app and that SignIn with the seed password authenticates.